The history data class is hard to read and has some leftover clutter. One method that lists a vehicle's attachments by licence plate is called `getListadoArchivos2`. The name gives no hint of what it does or how it differs from its sibling. The same class also allocates byte buffers that are thrown away at once or never used, and one parameter line ends in a doubled semicolon. Please give the plate-based listing a name that states what it filters by, and remove the dead allocations and stray punctuation. Behaviour must not change, because callers and tests depend on it.

The plate-filtered listing method is named `getListadoArchivos2`. It escapes the plate and runs a select over attachment ID, file name, extension and date. The "2" suffix says nothing about how it differs from the other listing method in the class. I'm renaming it to `getListadoArchivosPatente` because the plate is the thing that sets it apart. A numeric suffix or a vaguer name would leave the next reader guessing again. Anything that calls the old name breaks at compile time. The integration test that saves adjuntos and then lists them for "FGHJ56" has to be updated in both places it calls the method. Other callers, probably forms, still need a search across the project.

In the attachment-saving loop, `byteArchivo` is created as a fixed 524000-byte array and then immediately replaced by the result of `File.ReadAllBytes`. The allocation does nothing except create garbage. It also suggests a size limit that the code never enforces. I'm collapsing it into a single declaration that takes the file contents directly. In the method that opens an attachment, `destino` is allocated at 200 bytes and never used, so it goes. The `@IVA` parameter line has a doubled semicolon. It's harmless, but it's noise, so I'm trimming it. None of these edits touches SQL text, parameter types or control flow, so the inserts and reads behave exactly as before.

The test doesn't need new assertions, only the new method name. It already checks the points that matter. The listed file name must be "factura". The stored bytes must match the original array, which the test hands over in memory rather than through the file-reading loop. A failed transaction must leave the listing count and the history count at 1. If it compiles and passes with the renamed call, the rename is behaviour-preserving.